The scouted-beacon test places its two crypts far apart, so it never checks how the beacon treats locations that sit close together. The test should cover clustered crypts, so that it catches a regression in how nearby locations turn into map pins.

At the moment the test puts Crypt2 at (-100, 0) and Crypt3 at (-100, 64), opens a silver beacon scouted from Home with radius 300, and expects two "Burial chambers" pins plus two "Copper" pins. Because the crypts are 64 apart, each one trivially gets its own pin. The test never touches the case where locations are near each other, which is where any merging or deduplication of location pins would act.

I want to move the crypts into a tight group without changing the assertion. Crypt2 goes to (-100, 30) and Crypt3 to (-100, 34), only 4 apart. A new Crypt4 goes to (-90, 30), 10 from Crypt2. Three locations should still give exactly two burial-chamber pins. That pins down that the very close pair collapses into one pin while the one 10 away stays separate. I still need to check the actual merge distance in the beacon code to confirm that 4 and 10 fall on opposite sides of it. The ore setup and PredictOres=false stay as they are. No production code needs to change.